Several GUI forms use local variable names that misdescribe what they hold. In the driver duty type form, the result of UsedBy is called "schedules" but it holds driver duties. Rename such variables so the code reads truthfully, with no change in behaviour.

In the driver duty type form, the handler that shows where a DriverDutyType is used calls DriverDutyTypeAction.UsedBy on the selected item. It stores the result in a variable named schedules. If the list is empty, it shows the driverDutyType_NotUsed message. Otherwise it opens a Used-by window whose title names the elementTypeName_DriverDuty resource, with the list as Elements. The name "schedules" is probably left over from copied code. It misleads anyone reading the count check or the window setup, so I rename it to driverDuties in both places.

The same cleanup applies elsewhere. In the Lines form, the results of UsedByTrips become usedTrips, since they are iterated as Trip. A WorkBlock copy becomes workBlockCopy. PathAction instances in the Paths form become pathAction. This is a local rename only, and logic, resources and DisplayMemberPath stay as they are. Nothing new needs testing beyond confirming that the build passes and the Used-by behaviour is unchanged.